The pen (Bézier path) tool gets out of step in several everyday sequences. Undoing back into a previously finished path leaves that path's points recorded twice. Redo can resurrect stale paths after the user has already placed new points. A new path started after closing one still behaves as closed. Cancelling the stroke dialog still strokes the visible selection outline. Undo/redo, path restart and stroke cancellation should all behave predictably, so users don't get phantom paths or unwanted strokes.

When the current path is empty but redo history remains, the undo branch pulls the last finished path back into currentBezierPoint and drops it from allBezierPath. It never drops the matching entry in allBezierPathPoints, though, so the two parallel lists drift apart. The reopened path stays listed as finished while also being edited, and later completion or undo works on a duplicate. I'll remove the last entry from allBezierPathPoints alongside allBezierPath so the lists stay index-aligned. On mouse down, placing a new point clears undoRedoStack but leaves undoRedoAllStack, which holds redo stacks saved from earlier paths. A later redo could then bring back a path that no longer fits the history. I'll clear both, and disable RedoItem if either was non-empty, not just the first. Also on mouse down, the reset block for starting a new path (when isDrawCurve is false) clears the stroke and undo flags but not isClose. The check just after it can then treat the fresh path as closed, so I'll reset isClose there too. I'll also set isDrawTarget on pen down. I'll confirm its other uses, but it probably marks that drawing has happened.

In the stroke path, the selection-to-stroke branch runs whenever a selection is visible and non-empty, whatever the dialog returned. I'll gate it on spt.IsReturnOk so cancelling does nothing. Tests should cover: undo into a finished path, then check that the two path lists have equal counts. Undo, place a new point, and confirm redo is unavailable and restores nothing. Close a path, then start a new one. Cancel the stroke dialog with a visible selection.